In the CRM report class, the methods that build SQL for the temporary report table (SetRptData and the method that creates the table) hold their SQL text in a local StringBuilder named `stringBuilder`. The name only says what type the variable is, not that it holds a SQL statement, and it is repeated on every line of the long CREATE TABLE block. That makes the code noisier to read and review. Please give these locals a name that states their purpose. The generated SQL, the table definition and the way it is executed must not change in any way.

Right now SetRptData creates a List of SqlObject, appends the text from GetRptDataSql(tableName, filter) to a StringBuilder named stringBuilder, wraps that text in a SqlObject with an empty SqlParam list, and runs the batch through DBUtils.ExecuteBatch. The next method gets a temporary table name from IDBService.CreateTemporaryTableName and stores it in tmpRptTbl. It then appends a CREATE TABLE statement one column per line to another stringBuilder local and executes it with DBUtils.Execute inside a KDTransactionScope that uses RequiresNew. The columns run from FCreditOrgID to FSUMSORT.

Nothing is broken here. The issue is readability. `stringBuilder` describes the variable's type, which the declaration already states, and says nothing about what the variable holds. The name appears on every line of the CREATE TABLE block, roughly two dozen times. I want a name that says "this is the SQL being built", and `sql` does that and is short enough to keep the column definitions easy to scan.

I considered a few alternatives. One is to swap the StringBuilder for a verbatim string literal or a single interpolated string, which would take the repeated prefix away altogether. That changes the exact text sent to the database, though. Whitespace, line endings and the trailing `--` comments inside the column lines all matter: each comment relies on AppendLine ending the line, otherwise it would comment out the following line. Another option is a longer name such as `createTableSql`, but one short name used in both methods keeps them consistent. I am limiting the work to a rename so the emitted SQL stays byte-for-byte the same.

Edge cases follow from that. The rename must catch every use in each method. In SetRptData that is the AppendLine call and the ToString passed into the SqlObject constructor. In the table-creation method it is every AppendLine plus the ToString handed to DBUtils.Execute inside the transaction scope. Any reference I miss will either fail to compile or, if another `stringBuilder` is in scope, quietly bind to the wrong object. I should check that no field or parameter named `sql` already exists in these methods, so the new local does not shadow something it shouldn't. The string literals themselves, including the Chinese comments and the `{0}` format placeholder for tmpRptTbl, stay exactly as they are.

Since both builders are method-local, nothing outside these two methods refers to them. The `list` variable, the `service` variable and the `kDTransactionScope` name also stay as they are. Renaming those could be worthwhile, but it is outside this task. Other methods in the class may use the same `stringBuilder` naming. That is worth a look for consistency, but I won't touch them here.

For verification, the key point is that the generated SQL does not change. A useful test would capture the text passed to DBUtils.Execute for the CREATE TABLE and compare it with the output before the rename. It should also confirm that SetRptData passes through exactly what GetRptDataSql returns plus a newline, with an empty parameter list. Beyond that, a clean build and one run of the report showing the temporary table created and filled as before should be enough.